When a package cannot be prepared for use, for example because it is not a valid zip, PrepareForUsage reports a PackageHandlingException but leaves its random temp folder, with the saved package inside, in the system temp directory. Failed preparations should clean up after themselves so that broken packages do not pile up on disk.

Right now PrepareForUsage builds a random folder under Path.GetTempPath(), creates a handling token, and calls CreateTempFolderAndSavePackage. The rest of the work happens after that inside the try. If any step throws, the catch wraps the exception in a PackageHandlingException and rethrows it. Nothing removes the folder, so an unreadable package's bytes stay on disk. The catch also can't reach the folder path, because tempPath is declared inside the try.

My plan is to declare tempPath as null before the try and assign it inside. In the catch I delete the folder recursively, but only if tempPath is set and Directory.Exists is true. Those checks cover the case where the failure happens before the folder is created. The successful path stays the same, since its cleanup probably belongs to the token's owner. One risk is that Directory.Delete can throw inside the catch and replace the original exception; I need to decide whether that matters. A test should send a deployment whose package is not a zip. It should check that the reported details name PackageHandlingException, and that no recent temp directory still holds a file with the package's bytes.